In WallJumpGame, two local variable names mislead readers. The value passed to `s.so.bgm_load_and_play` when a stage or the game-clear screen starts is called `se_fade_tm`. That suggests a sound-effect fade, but the value is the wait before the stage music plays. In the game-over drawing, the offset `sa_x` is added to the y coordinate of both images. These locals should carry names that say what they are: a BGM wait time and a vertical shift. Behaviour must stay exactly the same. Renames like these are happening across the project so the code is easier to read.

When a stage starts, the code sets a local to 40 and passes it as the second argument to `bgm_load_and_play`. It picks STAGE_1, STAGE_2, STAGE_3 or GAME_CLEAR from `s.game_level` (1, 2, 3 or 9999). The name `se_fade_tm` points at sound effects and fading. The argument probably sets a delay before the music plays, though I still need to check `bgm_load_and_play` in the Sound class to confirm. Calling it `bgm_wait_tm` keeps the `_tm` convention used for timers elsewhere in this file, such as `game_over_tm`, and says it belongs to BGM.

In the game-over branch for `game_level <= 9998`, `sa_x = 20` is added to the y argument of both `drawImage` calls. One draws at 140 − move·40, the other at 280 + move2. Both images therefore move down 20 pixels. A name ending in `_x` says the opposite, so I'll call it `shift_y`. I could fold the 20 into the literals or turn it into a class constant. I'd rather keep it as one local so both images still share a single adjustable offset. That matches how the neighbouring files are tidied: locals renamed in place, with the structure left alone.

Both variables are method locals, so every reference lives in the same block. No field or outer scope should be shadowed by the new names, but I'll check the enclosing method for an existing `shift_y` or `bgm_wait_tm` before renaming. Nothing outside this file changes for these two names. A test should show no behaviour change. Each stage should still start its music with the same wait of 40. The game-over images should still draw at the same coordinates, 20 pixels below the base positions. A build plus a quick visual check of the game-over screen is probably enough.